Tests that need a saved score file have to write or read the data folder's score file themselves, with hand-written XML serializer code. PlayTests and ScoresTests already repeat this, and new music tests need levels pre-marked as reached. The test runner should let any test read and seed scores in one step.

Run already hides data-folder details behind small helpers. Pref writes PlayerPrefs entries, and Prefs reads PlayerPrefs.txt. Score data is the exception. PlayTests has a private static Scores(Run) that opens Data/mbbData and deserializes a ScoreDataSerializer. That test class and ScoresTests also each open File.Create on the same path and serialize a seeded instance inline. A third caller is coming: music tests must mark path 0's levels 6 and 7 as reached by setting highScores0[5] and [6] to -1 before playing. I would rather not copy the same code again.

I'm moving it onto Run as a read/write property, so a test can assign run.Scores = seeded before Play and read run.Scores after. A property is a better fit than a pair of methods here because it mirrors Prefs and reads naturally in asserts. The getter still throws if no score file exists yet, which is fine for tests that expect one. Once the property exists, PlayTests and ScoresTests drop their IO and XmlSerializer usings and the private helper. The existing high-score asserts already pin the round trip.